The code that decides which product edition may use a feature compares the detected version against several unrelated enumerations. This file uses the data-protocol `Version` values (PRO and GOLDBASIC), while other views use differently named values for the same concept. I want every edition check to use one consistent set of edition names: Free, Personal, Pro and Ultimate. Today it is hard to tell which edition actually unlocks what, and the checks can drift apart.

In this file, two places turn on XML markup support for the voice (`oVoice.IsSupportXml = true`). The first is after `replacePEditorWord`, and the second is after `replacePEditorSentence`. Both compare `ClsUtils.sharedInstance.GetVersion(SettingsRepository.sharedInstance.SN)` against `DataModule.ClsProtocal.Version.VERSION_PRO` or `VERSION_GOLDBASIC`. That is the only reason the file imports `DataModule`. Other views compare the same call against `Version.Republic`, `ClsUtils.VersionType.FreeVersion`, or `ClsUtils.Version.None` and `V6`, so the codebase has several vocabularies for one idea. I'm settling on `ClsUtils.Version` with Free, Personal, Pro and Ultimate, and making `GetVersion` return that type everywhere.

Here, PRO maps to `Pro` and GOLDBASIC maps to `Ultimate`. Both conditions keep the same two-edition shape, and I update the comment to match. `GetVersion` is still called twice per condition. I leave that as it is because tidying it isn't the point of this change. Once nothing else in the file references `DataModule`, I drop the import, though I still need to check that no other line needs it. The sibling views change the same way: the OCR view, batch converter, upgrade buttons, serial dialog and the rich editor buttons where `None` becomes `Free` and `V6` becomes `Personal`.

A test should pin down that XML support is turned on for Pro and Ultimate at both call sites. It should also confirm that Free and Personal don't reach that branch. Whether GOLDBASIC really corresponds to Ultimate is probably right, but I want to confirm it against how `GetVersion` classifies serials.